A rating stored as asterisks, such as "***", currently shows zero stars instead of three, because of how the rating string is matched. The same rating screens elsewhere have this problem too. Asterisk ratings should show the matching star count. Separately, an exception in this screen's routine is swallowed without a trace and should be reported.

Right now the switch matches on sStarRating.Replace("*", ""). A rating made only of asterisks becomes an empty string and lands in case "", which sets star0. That is the opposite of what the comment promises. Digit ratings like "3" work, and so does something like "*3". My fix: when the value is nothing but asterisks (Trim('*') is empty), switch on its length as a string. Otherwise keep the current replace behaviour. An empty rating then becomes "0" instead of "". I still need to check that a "0" case or the default here gives star0, so empty keeps its old result. Six or more asterisks give "6" or higher, which should fall to the default. The identical switch in the other rating views needs the same edit.

The broad catch around the later block ends in an empty catch (System.Exception). I'll capture ex and pass ex.Message to SendErrorLog, which probably already exists on this class. Tests should cover "***" giving star3, "3" and "*3" giving star3, "" giving star0, and "******" giving star0.